GetAngleBetweenVectors only returns correct angles when both vectors are unit length. Callers passing vectors of any other length get a wrong angle or NaN. It should return the true angle between any two nonzero vectors, such as 0 for parallel vectors and π/4 for (1,0,0) against (5,5,0).

Today GetAngleBetweenVectors takes Math.Acos of the raw Vector3D.Dot of the two inputs. That is the cosine of the angle only when both vectors are unit length. For (2,0,0) and (3,0,0) the dot is 6, and Acos of a value above 1 returns NaN instead of 0. I will divide the dot product by the product of the two lengths. I prefer that to normalizing each vector first, because it is one expression and reuses Length(). Even with normalized inputs, rounding can push the ratio just past ±1, so I clamp it with Math.Max(-1, Math.Min(1, …)) before Acos. Zero-length vectors still divide by zero, and that case is left as it is.

The test should cover two parallel vectors of different lengths giving 0, and (1,0,0) against (5,5,0) giving π/4. Both checks use a 1e-9 tolerance.